Layer and tag names are typed as raw strings in many scripts, for example "ConnectionLineNode", "Box" and "Guzik". A typo or a rename breaks detection silently, with no compile error. We want every script to use a single shared source of these names, checked by the compiler.

Right now ConnectionLineNode builds its overlap mask by calling LayerMask.NameToLayer with the literal "ConnectionLineNode". It then filters the OverlapBox hits with CompareTag on the same literal. The same pattern repeats across EdgeDetectorNode, ConnectionLine, Rotator, RotatorBeam, Guzik, TouchManager, FeatureArrowManager and others, for "Box", "Guzik", "GoUp" and the edge detector names. If a literal is mistyped, NameToLayer returns -1 and the mask is wrong, or CompareTag never matches. Nothing reports either failure. I plan to put nested Layer and Tag classes of string constants in one LayersAndTags type. A C# enum would not fit here, because CompareTag and NameToLayer take strings.

Keeping Layer and Tag apart matters even where the two values share a name, as with CONNECTION_LINE_NODE. They belong to different Unity settings and could diverge later. Each replacement has to keep the exact same text, so behaviour does not change. A small test could assert that every Layer constant resolves to a layer index other than -1. It should also assert that every Tag constant is a defined tag in the project settings.